In the final boss (Death Mwuathzyx) cutscene, Fred's line "final-15" never reaches the screen: "final-16" appears in its place. Players should see both lines in order, with the cutscene waiting until both have been shown before moving on.

Right now the cutscene calls DialogueScript.instance.DisplayText for "final-15" and then DisplayText again straight away for "final-16", with no wait in between. Only after that does it yield on WaitForText(true). DisplayText probably starts a fresh dialogue and replaces whatever is current, so the second call wipes the first before anyone can read it. The comment next to these calls claims the two lines are queued, but the code does not queue them. The earlier waits pass false and this one passes true, so I am leaving that difference alone.

The fix is to queue the second line with AddText instead of showing it directly. Adding a separate wait between the two lines would also work, but it would change the pacing. I still need to confirm that AddText appends to the active dialogue and that WaitForText(true) holds until the queue is empty.

A test should run the whole cutscene until playingCutscene turns false. It should record every text the dialogue mesh shows along the way and assert that each line from "final-1" through "final-17" appears, which pins "final-15" in particular.